The Phalanx canopy description claims a melee or magic hit opens it, which no longer matches how the weak point is exposed, so readers and tests are misled. The critter-flank selection also hides its "no flanks this wave" rule inside the loop condition. Both should read clearly and accurately, with the same behaviour.

Besides the kind and whether it is alive, PhalanxCanopyActive checks three timers: StunnedUntil, AttackUntil and WeakpointUntil. Its summary says WeakpointUntil is set by "a melee or magic hit". The function itself never looks at the damage source. Whatever sets WeakpointUntil now lives elsewhere and probably no longer depends on hit type, so the comment should only say the weak point is exposed. The matching test comment in the wave-plan tests needs the same wording: a stun, its own strike, or an exposed weak point each open the canopy. The assertions themselves stay the same. The test's shot list also drops the timber siege shell and ranger arrow entries, so I still need to check how those functions change elsewhere.

In CritterFlankIndices, HasCritterFlanks(wave) sits in the for condition. It is re-evaluated on every iteration, and the "no flanks this wave" case is easy to misread. Returning the all-false array early says the same thing directly. The result does not change: when flanks are off, every slot stays false, as before. A test should pin that a non-flank wave yields all false, and that on flank waves every second eligible wolf or skitterer flanks.